In the headless fight, the placeholder animator for the fight controller has no states on the ground layer (layer 2). When the ground, clinch or submission codes set their parameters, a fighter's animator never reaches IdleAttacker, IdleDefender, ClinchIdleDefnder or SubmissionDefender. Code and tests that check the current state on that layer therefore see the wrong state. One example is a test asserting that the computer, held in an earned clinch, is in ClinchIdleDefnder. The fight controller should move layer 2 into these states when the matching integer parameters are set, and back to "New State" when the fighter stands up.

The registration of the fight controller today gives RuntimeAnimatorController its name, its EntryStates (FightStates) and its Motions (the root-motion clips from FightMotions). Nothing tells the placeholder controller what layer 2 should show. The game's scripts set GroundInt, SubmissionInt and Passiv, but GetCurrentAnimatorStateInfo(2) stays where it was. Behaviour that reads the ground layer's state breaks as a result. HealthScript sets Passiv 132 when a hold starts, and this probably matters because the computer's submission logic waits for the ground idle.

The controller needs a table from an integer condition to a layer and state name. I'll assume the engine's RuntimeAnimatorController already takes such a table through an IntStates property, keyed like "GroundInt=202", with a KeyValuePair<int, string> of layer and state as the value. That assumption still needs a check in the engine side. I'll build the table in a FightLayerStates method beside FightMotions. The mapping is:
- GroundInt 202 gives IdleAttacker.
- GroundInt 201 gives IdleDefender.
- SubmissionInt 201 gives ClinchIdleDefnder.
- Passiv 132 gives SubmissionDefender.

All four are on layer 2. The state name ClinchIdleDefnder is spelled that way on purpose, because tests match that exact string. The stand-up sets GroundInt back to 0, so layer 2 should return to "New State". I expect the engine handles that when no entry matches, but I should confirm it. Putting this as data in the controller, rather than having HealthScript or the tests poke the state directly, keeps the game code untouched and matches how Motions is already supplied.

One edge case is ordering when several conditions hold at once. For example, a fighter underneath (GroundInt 201) who is put into a submission (Passiv 132) should show SubmissionDefender. That depends on how the engine resolves overlapping entries, and I need to look at it. Since I'm using Dictionary twice now, I'll add the System.Collections.Generic import and shorten the fully qualified names in FightMotions.

Tests should pin down a few things:
- After an in-range earned clinch, player 2's layer 2 reports ClinchIdleDefnder.
- The ground idles follow GroundInt.
- A computer hold moves the player into SubmissionDefender.
- Standing up returns layer 2 to New State.

The ground tests where the computer starts its own hold after its strikes also depend on the Passiv 132 transition leaving the ground idle.